In the contact sync routine, the two dictionaries that track which emails and normalized phone numbers have been seen during the current pass are named phoneAndEmailAddresses and phoneAndPhoneNumbers. These names are misleading. One holds only emails and the other only phone numbers, and the "phoneAnd" prefix hints at some pairing that does not exist. Anyone reading the later removal checks has to stop and work out what each map holds. Please give them names that describe what they track, with no change in behaviour.

The sync method builds two dictionaries keyed by string. The first gets every valid email address from the contacts, and the second gets every phone number after it passes through FormatHelper.FormatPhoneNumber and comes back non-null. The comment above them already explains their role. They skip duplicates within the pass, and afterwards they serve as the reference set: any email in emailDataContext.Emails, or any number in phoneDataContext.PhoneNumbers, that is missing from them goes into the removed lists. The bool values are never read. So these are really "seen" sets. The current names, phoneAndEmailAddresses and phoneAndPhoneNumbers, suggest something mixed or paired, and that makes the two removal loops harder to follow than they should be.

The need is readability only. I plan to rename them seenEmails and seenPhoneNumbers. Those names match the comment ("seen in this pass") and line up with the existing newEntriesEmails/newEntriesPhones and removedEntriesEmails/removedEntriesPhones naming. The code itself invites a larger option: switch both to HashSet<string>, since the values are unused. That would change the types and the Add/ContainsKey calls, and it could shift duplicate handling, because Dictionary.Add throws on a duplicate key while HashSet.Add does not. The guard clauses already prevent duplicates, so that switch is probably harmless, but it is a separate decision. I am keeping this step as a pure rename and leaving the comment about unused bool values in place, since it stays accurate.

Every use has to change together. That means the declarations, the ContainsKey check and Add in the email loop, the ContainsKey check and Add in the phone loop, and the two ContainsKey checks in the removal loops over the data contexts. Both dictionaries are locals, so nothing outside the method can refer to them, and no other file needs to change. I should still search the method for any remaining use of the old names so the build does not break.

There are no edge cases beyond what already exists. Invalid emails and numbers that fail to format still never enter the maps. Case sensitivity of the keys stays the same, because the dictionaries are still created with the default comparer. The myemail and myphone settings are loaded next to these maps, and their handling is untouched.

For testing, behaviour must stay identical. A sync test should include duplicate emails and numbers across contacts, an invalid email, a number that fails to format, and stored entries that no longer appear in the contacts. It should confirm that the new and removed lists come out exactly as before the rename. If such a test already exists, it just needs to keep passing.